In the identifier tree code, GetNumChildren and the duplicate-name renaming logic use meaningless local names such as list, str, num and num2. That makes the suffixing rule ("x" becomes "x_2", never "x_1_2") hard to follow. Rename the locals so the code reads clearly, with behavior unchanged.

GetNumChildren copies _children into a local named list and returns its Count, or falls through to an else branch when the collection is null. The renaming routine copies ident._name into str. It then walks _children, and whenever a child's _name equals ident._name it increments num, copies it into num2, sets ident._name to str plus an underscore and num2, and resets the enumerator so the scan starts over. The comments already explain that suffixes are built from the original name so they don't stack, but the names str and num hide that.

I'll rename them to children, originalName, renameCount and suffix. I'll keep the num2-style copy as suffix rather than folding it away, so the change stays a pure rename with no risk of altering order of evaluation. Nothing outside these methods should depend on local names. Existing tests for collisions stay valid: children "x" and "x_1" should still turn a new "x" into "x_2", and a null child list should still take the else branch in GetNumChildren.